Across the V10Preview1 API layer, many conditional expressions carry casts that exist only to give both branches a common type: a typed null for an optional role, or an object cast so a "null" text and an item count can share one trace argument. These casts make long trace lines hard to read and review. Please drop them throughout, with no change to behaviour: the same trace text, the same null handling and the same values passed to checks.

In this file, CheckPermissions and its neighbour build roleSource as either GetRoleSource(role) or a null cast to CashServer.IRole. The start trace of CheckPermissions passes either the string "null" or a boxed permissionCodes.Count() as one String.Format argument. Both casts only settle the type of the conditional. With var, the null branch can take its type from GetRoleSource, probably IRole, so the cast adds nothing. For the count, the argument already goes to a parameter of type object, so the conditional can be target-typed. The same pattern appears in other API classes: order?.Id, printer?.Id, Count() in interpolated trace holes, and a nullable Guid for CustomerId. I'm fixing them all together so the style stays consistent.

I'm leaving the conditionals in place and only removing the casts, rather than splitting them into if/else or helper calls. That keeps each trace on one line and keeps the spot where the "null" placeholder stops the trace from throwing before the ArgumentNullException checks. The catch is that mixed string/int branches depend on the compiler supporting target-typed conditional expressions. I still need to check the project's language version, especially for the interpolated-string cases. One comment elsewhere explains the object cast as what lets "null" and the count share an expression. It will need a look once the cast is gone.

Tests should confirm that the CheckPermissions start trace reads "within null items" when permissionCodes is null and shows the real count otherwise. They should also confirm that a null role still reaches the check as null, that a non-null role goes through GetRoleSource, and that ArgumentNullException for a null user is still raised after the trace.